The ecgroup table definition still builds its column, index and table definitions through object initializers that set the name, type and length as ordinary properties. The sibling table classes in this set are moving to constructors that take these identifying values as arguments. Until this one follows, it is inconsistent with them and probably no longer fits how Meldanix.Data expects definitions to be built. The wanted outcome is that the ecgroup definition describes the same table as before: the same five columns, the same unique index in the Base space, and the same owner.

Today initTableDef builds five ColumnDefinition objects with initializers that set Name, Type and, for ecgroupname, Length=64. It then sets Property, IsPrimary, IsIdentity and MaxNumKey on each. ecgroupnum is the primary key with MaxNumKey=730, and the other columns carry 0. The single IndexDefinition "ecgroup1" covers columnDefs[0], is unique, and sits in DbSpace.Base. The TableDefinition is named "ecgroup", gets DbSpace.Base and ObjectType typeof(ecgroup), and has DatabaseOwner "dranerel".

The need is consistency with the other generated table classes. In those, the name, type and length of a column are passed to the ColumnDefinition constructor. IndexDefinition takes indexName and columns as arguments. TableDefinition is built entirely from named arguments: tableName, columns, indexes, dbspace, dataObjectType and schemaName. I will convert this file the same way. For each column I pass the name, the data type and, for the char column only, the length to the constructor. Property, IsPrimary, IsIdentity and MaxNumKey stay in the initializer block. I could mix the styles, for example by passing only the name and setting Type through the initializer. But the sibling files keep all identifying values in the constructor, so doing the same here keeps the generated code uniform.

I need to map the old properties to the right argument names. Indices becomes indexes, ObjectType becomes dataObjectType, and DatabaseOwner becomes schemaName, which keeps "dranerel". The DbSpace stays Base. It must not be copied from ecfailedtransaction, which deliberately uses the Index space. IsUnique=true and DbSpace.Base remain as initializer settings on the index. The comment above indexDefs stays accurate. The length 64 must move into the constructor rather than being dropped. The integer and datetime columns get no length argument. I should check that the two-argument ColumnDefinition overload gives the same default length the old initializer did, though that probably matters little for non-char types. Other tables that still use the initializer style will need the same treatment.

A test should build the definition through initTableDef and assert the following. The table is named "ecgroup" in the Base space with schema "dranerel" and object type ecgroup. There are five columns in order with their types. ecgroupname has length 64. Only ecgroupnum is primary, with MaxNumKey 730. The index "ecgroup1" is unique, in Base, and covers only ecgroupnum.